The union types across the core library (AudioRendererCommand, AudioCommand, ChannelKey, HostId, PanLaw, Page, OscProtocol, SharedAppMessage and others) each carry a set of public boolean case-test properties such as IsStartInstance, IsClear, IsMaster or IsNullHost. ChannelKey also has a nested Tags class of integer constants. These members add surface that callers should not depend on. They duplicate what case matching already expresses. Keeping them in sync as union cases change is extra upkeep. The public API of these types should drop these case-test members. Construction, singleton access and case data should stay exactly as they are.

Right now every union type exposes one public bool property per case, each returning whether the internal _tag field equals that case's index. In AudioRendererCommand that covers StartInstance (0) through Clear (6). The pattern repeats in HostId, PanLaw, Page, OscProtocol, SharedAppMessage and the rest, and ChannelKey additionally publishes a Tags class with Channel = 0 and Master = 1. None of these properties does anything beyond comparing _tag. Callers can already tell cases apart by matching on the nested case classes, such as the Serializable case types. For the nullary cases they can compare against the static singletons like Clear or NullHost.

I'm removing the Is* properties and the Tags class outright rather than marking them obsolete or hiding them further. The Is* properties are already DebuggerBrowsable Never, so hiding them again would change nothing. A deprecation period would keep the duplicated surface alive. I'm leaving alone the New* factory methods, the _unique_* singletons with their static getters, the internal _tag field itself, and the ToString and CompareTo members. The ordering and serialization of the cases therefore should not change.

The real risk is callers. Any code in the solution that reads IsClear, IsMaster, IsNetworkPatch and similar, or refers to ChannelKey.Tags, will stop compiling. I still need to search for those uses and rewrite them as type tests or singleton comparisons. The remaining union files not yet touched need the same treatment for consistency. A test should confirm that each factory still produces an instance of the expected nested case type. It should also confirm that the nullary singletons compare equal to themselves, and that CompareTo ordering on Page and PanLaw still follows case order, since that depends on _tag staying intact.